The layout-editing control in the Layout.Manager namespace no longer compiles against the reworked BookCore library. The core types it uses have been renamed and moved: the table type is now a TableObject in the Book namespace, and the VistaDB book connection now lives under Book.BookDB.VistaDBBook. The control still opens a table, and it still reads that table's saved layouts out of the book's settings. Both need to work again with the new core types, without changing the way the control behaves.

Right now this control refers to the table as BookCore.Book.Table. It uses that type for the _Table field, in OpenTable, and in the static GetLayoutList. GetLayoutList also opens the book with BookCore.VistaDBBook.BookDB so it can pull the settings that match "$_layout_{index}_%". In the reworked core those names are now TableObject and Book.BookDB.VistaDBBook.VistaDBBookConnection. BookSettings.LoadCustomPatternSettings now takes a VistaDBBookConnection, so the old BookDB class no longer fits the call.

The lightest fix is to add namespace-scoped using aliases, Table pointing at TableObject and BookDB pointing at VistaDBBookConnection. Other Layout and ScriptEngine files are getting the same aliases, so it stays consistent. Then the member signatures keep their short, readable names. I could spell out the full new type names everywhere instead, but those are long, and the aliases keep this churn small. The using statement in GetLayoutList still constructs a BookDB with the file name, an empty string, and true. I'm assuming the new connection has a constructor with that shape and is IDisposable, and I still need to confirm both. The calls to BookSettings and SettingKeyPair stay under BookCore.VistaDBBook, where those classes now sit.

The behaviour has to stay the same. A null table still gives back an empty dictionary, and the pattern still comes from pTable.Index. I should check that TableObject still exposes Index and Owner.FileFullName. A test should open a book that has saved layouts and confirm GetLayoutList returns the same keys and byte arrays as before. It should also confirm that a null table gives an empty dictionary.